The partnership Schedule K-1 audit PDF does not pick up the virtual-currency and gas-fee cost-of-living amounts stored on the K-1 record. Only the discharge-of-indebtedness, original-issue, small-business and legal-tender amounts are read in the "ord APR" section, so those two figures never reach the audit. They should be loaded and formatted the same way as the other four, so the audit reflects the full record.

In the "ord APR" block I build a query against az_pship_schle_k1nr, filtered on az_pship_schle_k1nrID. It selects az_pship_discrge_indebtd, az_pship_original_issue, az_pship_sm_busi_cola and az_pship_leg_ten_cola. The loop over dtResData then passes each column through BraneNo.FormatAmount into a same-named local. The columns az_pship_vir_cur_cola and az_pship_gas_fee_cola are never selected, so nothing downstream can use them. The smallest fix is to add both to the select list and assign them in the same loop with the same FormatAmount call. That keeps them consistent with their sibling _cola fields. A separate query would only repeat the round trip for the same row, so I won't use one.

There are things I still need to check. The locals az_pship_vir_cur_cola and az_pship_gas_fee_cola must be declared and initialized alongside the others. The columns must actually exist in the table, or XMLQuery will probably fail for every audit. Whatever consumes these values after the block, such as the following rounding step, probably needs the new fields wired in too. If no row comes back, the loop doesn't run and the values keep whatever defaults they had. That is the same as the existing fields. A test should load a K-1 record with distinct non-zero values in both columns and confirm each comes out formatted in its own variable. It should also confirm the four existing amounts are unchanged.